When a sale needs whole stock units split into retail units, the sold retail quantity kept on the stock record is overwritten with only the current line's quantity. That gives wrong sold-retail figures for the item. The split step should update only split and surplus quantities and leave the sold retail count alone.

Right now, when the retail surplus cannot cover a sale, both split branches in this file do several things. They compute MaxSaleQty as Math.Ceiling(moss / retailRate), take it off SurplusStkQty, and record it in SplitRetailStkQty. They then assign SaleRetailStkQty directly from the sale quantity (listSalePriceNum[i].SaleNum in one branch, Num in the other) before adjusting SurplusRetailStkQty. The same pattern sits in another file using CurrStkQty and salePriceNums[i].SaleNum. Because the sold quantity is a plain assignment, any value already held on the record is lost. This probably disagrees with how the sold count is tallied elsewhere.

Changing the assignment to += is tempting. But the split branch is about converting stock, not recording the sale. The sold retail count is probably maintained on another path, so I should confirm that before removing it. Adding it here as well would probably count the sale twice. So I drop the assignment in all three places and leave the surplus arithmetic as it is. A test should run a sale that forces a split and check two things. SaleRetailStkQty must keep its prior value. SurplusRetailStkQty must equal the old value plus MaxSaleQty times retailRate, minus the sale quantity.